The player self-test projects a cell to the screen at a point above its ground. The pick's ray meets the cell at the ground itself, so the test aims somewhere the pick does not, and clicks can miss or land on the wrong cell. The test should aim where the pick actually resolves cells. It also needs a simple way to tell when a sampled pixel is too dark to be the world.

Today ScreenOf turns a cell into a world point at bootstrap.GroundY plus CameraActions.PickAimHeight. Its comment says this is the same point the pick uses. The pick's ray, though, probably meets the cell at the ground itself in SiteController.CellAt, so the projected screen point sits higher on screen than the place where the pick resolves the cell. On a tilted camera that offset can move the click onto a neighbouring cell. I will project at the bare ground height and point the comment at CellAt, so the test follows the real pick and not a constant. I should still check whether anything else uses PickAimHeight before deciding if it stays.

Separately, I want a small helper, Dark, that treats a pixel as not the world when every channel is under 0.05. The max-of-channels form puts that as a single comparison. A test should show that clicking at ScreenOf selects that same cell, including cells on sloped ground.